The Permission flags collide. The system configuration permissions reuse bits already held by earlier permissions, and UpdateUsers sits on the sign bit. So checking one permission can wrongly match another. Every permission needs a distinct bit so that role masks and HasFlag checks are reliable.

Today Permission is an int-backed Flags enum. The user-management block fills the bits up to 1 << 31, which makes UpdateUsers the sign bit, -2147483648. After that, ViewSystemConfig, UpdateSystemConfig and ManageApiKeys restart at 1 << 0, 1 << 1 and 1 << 2, so they alias whatever venue or earlier permissions sit on bits 0 to 2. Any combined mask that includes the system permissions therefore also grants those earlier ones, and the reverse is true as well. The comment says the enum supports up to 32 distinct permissions, and the list has already run out of room. Reusing low bits can't be made to work. Packing would mean dropping permissions.

So I'll widen the enum to long. UpdateUsers becomes 1L << 31 so it is positive, and the three system permissions move to 1L << 32 through 1L << 34. The `1L` matters: `1 << 32` in int shifts by 0 and would alias again. Anything that stores or casts permissions as int, such as persistence columns, claims or conversions, probably needs a look. Already-stored values for the system permissions will mean something different after this. A test should assert that Trader, Analyst, Viewer and AllVenuePermissions share no bits with AllSystemPermissions. It should also check that Administrator contains AllSystemPermissions and UpdateUsers, and that UpdateUsers does not imply ViewSystemConfig.